Three things go wrong around notes and the SMS modem setup. The stop-bit list for the modem offers a value the serial port refuses, so picking it breaks the port. In the sticky note form, a user missing note rights sees the warning, but the form keeps loading after it closes. The work log opens whatever note is stored first, not the logged-in employee's, so one employee can save over another's. Load failures are also swallowed silently, which leaves an empty editor that can be saved. Each employee should get their own note. Errors should be reported and the form closed.

GetStopBit lists every value of System.IO.Ports.StopBits, and that includes None. A serial port does not accept None as a stop-bit setting, so DRASALIA_SMS fails when it is built with that value. I want to skip None when I build the list and keep the other values as they are. I choose that over guarding inside DRASALIA_SMS because the user should never be offered the bad value at all. The test should build a DRASALIA_SMS for every stop bit offered, on COM1 at 9600/8/none parity, and expect no exception.

In frm_sticky the two rights checks call Alert.Stop and this.Close(), but nothing after them stops the code. It then goes on into NapDM and the isedit branch on a disposed form. Adding a return after each Close fixes that. The load, and probably the delete, use empty catch blocks. On a load failure the screen is left half-filled and a save could store it over the real note. So the load catch should alert with uulti.GetFullError(ex) and close. The delete catch only needs to alert. The test sets uulti.Role with one of rules 46 and 47 missing, then runs timer1_Tick. It should check that the only message raised is the matching one and that the form is disposed.

frm_task_note reads con.tbl_taskNote with no filter. Count() > 0 sets isedit whenever any employee has a note, and the note loaded is whichever is stored first. I filter on emp_id == AccLogin.emp_id. With no row for this employee, isedit stays false and the next save inserts a new row. Its empty catch gets the same treatment as the sticky form: alert and close, because the editor has already been cleared. The test sets emp_id to 7001 and rule 48, then captures the SQL. It should assert that a query on [tbl_taskNote] filters on [Extent1].[emp_id] with the parameter 7001.